The daily goals show nothing today. The client never asks the server for the goal list, and it cannot claim a goal's reward. It also cannot buy back missed experience, and any reply the server sends for these is not understood. The daily goal screen, its reward buttons and the missed-exp offer need to work against the server's module 48 protocol. Today they sit inert.

Right now module 48 on the client only knows the growth task messages, up to 12291. The handlers for 48_1 to 48_3 are registered, but GetInfoFromSever, GetReward and GetExp in DailyGoalMode are empty. There are also no message classes that can parse the server's 12292, 12293 and 12294 replies. I need to add three readers next to the existing ones, following the same BaseProto shape with a read method and a static getCode. The goal list (48_4) is a loop of PDailyGoal entries. The reward answer (48_5) is a ushort code followed by the goal's byte id. The exp answer (48_6) is a ushort code followed by three uints: the exp, then its coin price, then its diamond price. I'll keep that field order strictly, since any slip misreads the stream.

DailyGoalControl then registers the three codes. The reward handler closes the WaitingView before it checks the code, because the month card views lock their claim button behind it. A nonzero code goes to ErrorCodeManager.ShowError and stops there. One edge case is 48_6: the server sends it on entering the game, and as an all-zero answer after a buy-back, so UpdateGetExp has to treat zeros as "nothing left to buy". The mode methods send Module_48's write_48_4, write_48_5 and write_48_6 requests. A test should feed known byte sequences to each reader and check the parsed fields and the getCode values.